The editor test helper in RuleTests takes an optional DialogResult answer for message boxes, but nothing needs a non-OK answer, so the option only adds noise. Also, the rule-filling helper ticks sub table boxes through CheckState without saying why, which invites someone to "simplify" it to Checked and break the tests under Mono. Both should be made clear.

Edit opens the editor via the job, uses OnShown to fill the FRegist form and press the returned button, presses CancelButton_Renamed if the form is still visible, and then returns Answering(job, answer). The answer parameter defaults to DialogResult.OK. I expect no caller passes anything else, so I'm dropping the parameter and calling Answering(job), which probably already answers OK by default. I still need to check every Edit call site, and confirm that Answering has a one-argument overload or an optional argument.

The comment on Fill should explain why the sub table boxes are set through CheckState and not Checked. On Mono, setting Checked raises no CheckStateChanged, so the form's handlers never run and the rule would be saved without its sub tables. The existing tests that save a mode 1 POP3 rule into orders already cover that path. No new test is needed. They just have to keep passing once the parameter is gone.